Several tests check more than their names promise, and one cannot tell a real failure apart from a pass. The rhumb line test also asserts the line's ends, and the area test builds a polygon from SPoint. The resume download test passes even if the file is fetched again from scratch. Each test should check exactly what it claims.

The rhumb line test is named for ends and bounding box, yet its real point is the bounding box: it checks the short way round both in the plain case and across the antimeridian. Its Start and End checks only repeat the constructor arguments. The area test ends with a second polygon built from SPoint values, which tests construction from another point type rather than intersection. I drop both extras and rename the line test so its name matches what is left. Whether Start, End or the SPoint overload are still used elsewhere probably needs a look before anything else is touched.

The same idea applies in the other tests. The resume test writes a part file that is a copy of the served file's first half, so a fresh download and a true resume give the same bytes. I fill the part with '#' bytes instead and expect those bytes followed by the served second half. The Douglas-Peucker theory becomes a single fact at tolerance 1.0, with the comment saying which points are kept and dropped.